The generated On.* hook classes for the Unity Services SDK no longer build. The same static class, such as On.Unity.Services.Core.Internal.CircularDependencyException or CorePackageRegistry, is declared in more than one source file, and the hook_/orig_ delegate types are declared in more than one place. The assembly should compile again, with each hook and orig delegate declared exactly once. Mod code that refers to these types must keep compiling unchanged, for example On.Unity.Services.Core.UnityServices.hook_InitializeAsync or On.Unity.Services.Core.Internal.CorePackageRegistry.hook_ctor_IPackageRegistry.

This file declares the static hook classes for the On.Unity.Services.Core and On.Unity.Services.Core.Internal namespaces. Each class exposes events whose add and remove accessors call HookEndpointManager.Add or Remove. They pass a MethodBase that reflection looks up on the real SDK type. For example, ClearServices is found with GetMethod, Static | Public | NonPublic binding flags and an empty parameter Type array. UnityServices also declares its hook_ and orig_ delegates inline here. Other files declare plain static classes under the same names (CircularDependencyException, CorePackageRegistry, UnityServicesExtensions, PlayerAuthentication) and put delegate types inside them.

The root cause is a C# rule. Two non-partial declarations of the same type in the same namespace and assembly are a duplicate definition, so the compiler rejects them. Marking every declaration partial is not enough on its own. Once the parts merge into one type, any delegate declared in two parts becomes a duplicate member. So I have to fix two things: every part must be partial, and each delegate must have a single home.

The plan is to mark every declaration of these classes partial. That includes UnityServices, VisibilityAttribute, CircularDependencyException and CorePackageRegistry in this file, and the matching classes elsewhere. I also drop the inline delegate declarations from this file and from the delegate-bearing files, so each type's delegates are declared once in one consolidated part. The code suggests an easier route: fold everything into this one file, or keep delegates inline here and delete the other declarations. I am not taking it. It would mix delegate documentation with event plumbing and leave nothing to stop the same overlap happening again for the next type. Keeping events here and delegates in one separate part gives each file one clear job. When I move the delegates, I need to carry over the doc comments that explain behaviour. These include the note that a hook gets orig first and can skip the original body, the note that static targets have no self parameter, and the note that CorePackageRegistry's registry parameter is typed object and must be passed to orig as received.

There are a few edge cases. Only one part needs the static modifier for the merged class to be static. Inside these classes the events name delegates without qualification, as hook_ctor or hook_ClearServices. That only works if the delegate ends up as a member of the same merged class, so the names have to match exactly. That includes the overload suffixes ctor_string, CreateServices_string, InitializeAsync_InitializationOptions and ctor_IPackageRegistry. The existing docs point out that hook_ctor in one class is a different type from hook_ctor in another, so no delegate may drift to a different class during the move. Each delegate's signature must still match its target, with self first for instance targets and no self for statics and extension methods. The EditorBrowsable Never attribute should stay on every delegate.

Beyond these classes, UnityServicesExtensions and PlayerAuthentication get the same treatment. The IL.* classes in this file probably follow the same pattern and still need a look. I will also check that no other file declares one of these hook classes without partial. A single missed part keeps the build failing.

For tests, a successful compile of the whole assembly is the first check. Beyond that, a reflection test should walk every public type under the On.* namespaces and confirm three things. Each hook_ and orig_ delegate appears exactly once. Each keeps its current nested name, for example UnityServices+hook_InitializeAsync. Each event's handler type is the delegate nested in its own class. A smoke test that subscribes to and unsubscribes from ClearServices and one CorePackageRegistry constructor event would also confirm that the reflected MethodBase resolves to a non-null method.